The apartment preview in the shop still reaches the wishlist manager through a bare, unqualified reference. Managers are being reached through the central Services accessor across the codebase, and this screen lags behind. The wishlist feature check, the limit check, metrics setup and add/remove calls here should use the same access path as the rest of the game, with unchanged wishlist behaviour.

In State_ShopApartmentPreview, the code refers to WishListManager unqualified in two places. One is the detail setup, where IsFeatureEnabled decides whether SetWishList is called at all. The other is the wishlist button handler, which does the ReachedLimit check, then SetupMetricsData with "apartment_preview", then AddItem or RemoveItem. The same sweep elsewhere rewrites Apartment, ContextInteractionManager, UILiveHUD and others to Services.X. That suggests these bare names probably resolve through a static import or an inherited member that is being phased out. I'll qualify every WishListManager use as Services.WishListManager so the file no longer depends on that.

I'm keeping this to a mechanical swap. I won't touch the logic. Adding stays blocked at the limit while removing stays allowed, and the panel still flips only on reported success. The tooltip path is untouched too. I still need to check that no other unqualified WishListManager reference remains in this file. I also need to confirm that Services exposes WishListManager with these members. A useful test checks that the feature flag still gates SetWishList. It should also check that add fails with the tooltip when at the limit, and that remove works regardless of the limit.